The updater project has been moved from the "001_MelretroSQLdoctorUpdate" folder into a plainly named "SQLdoctorUpdate" folder. The test harness still launches the executable from the old build path, so the updater tests can no longer start the program. They need to find it at its new location.

RunUpdater in the tests builds a ProcessStartInfo that runs mono on SQLdoctorUpdate.exe. It finds the executable by combining Paths.Root with "001_MelretroSQLdoctorUpdate", "bin", "Debug". The updater project now lives in a directory named "SQLdoctorUpdate", so that path points at a folder that no longer exists. Every test that goes through RunUpdater would then fail at launch, not on anything it actually checks. The fix is to swap the old folder name for the new one inside the Path.Combine call. The quoting of the exe path and the arguments stays as it is. So do the PATH override that puts the msiexec stub first and MSI_COMPONENT_REGISTRY.

I am keeping the path hard-coded the same way rather than reading it from Paths or some config. That keeps this step down to the rename. The executable's own name is unchanged, and so is the bin/Debug layout. Anything else that still points at the old folder name, such as build scripts or solution entries, probably needs a look as well. The existing tests already pin this down: if the updater launches and behaves as expected, the path is right.